The COM event sink classes keep the cookie returned by Advise in a field whose name suggests something else entirely. In SessionEventNotifier it is `ConnectionTotal`, and a comment has to warn that it holds a cookie, not a count. The sibling notifiers have the same problem with `NotificationCount`, `Interval` and `Status`. Anyone reading the add/remove handler code can easily mistake these values for counters or state and misuse them. I want each sink's cookie stored under a name that says what it is, used the same way across all notifiers, with no change in behaviour.

Today each add accessor in SessionEventNotifier builds a new SessionEventHub and calls Advise on the connection point. It then stores the returned cookie in `tmp.ConnectionTotal` before attaching the handler and adding the hub to `m_aEventSinkHelpers`. The matching remove accessor finds the first hub whose handler equals the one passed in and takes it out of the list. It then hands `tmp.ConnectionTotal` to Unadvise and releases the connection point once `helper_count` (read before the removal) is at most 1. Dispose walks the remaining hubs and unadvises each one by the same field. So the value is only ever written from Advise and only ever read by Unadvise. The name is just wrong, and the first add accessor carries a comment whose only job is to say so.

The same pattern recurs in the other notifiers, each with its own misleading name: `NotificationCount` on StateEventRelay, `Interval` on TestControllerSink, `Status` on RestoreEventSink. A count or a status invites code that increments or inspects it, and changing the cookie in any way would break the matching Unadvise. I plan to rename the member to `Cookie` on every sink helper class. The call sites then read as "advise, remember the cookie, unadvise with that cookie". The warning comment shrinks to a note that remove passes the cookie back to Unadvise.

I could keep the old names and add comments everywhere, which is what this file half does already. But comments drift, and the names appear at every Advise and Unadvise site across seven event kinds here. A shared name across all notifiers also lets a reader move between them without relearning what each field means. A longer name like `AdviseCookie` was an option, but `Cookie` sits right next to the `cookie` local and the Advise call, so the meaning is already clear where it is used.

While I'm in the constructor, I'm dropping the `(UCOMIConnectionPoint)` cast. `tmp` is already declared as UCOMIConnectionPoint and is filled by the out parameter of FindConnectionPoint, so the cast does nothing. The GUID byte table and the FindConnectionPoint call stay as they are.

This file only consumes the member. The SessionEventHub class definition has to rename `ConnectionTotal` itself, and likewise StateEventRelay, TestControllerSink and RestoreEventSink for their fields. I still need to search the project for any other reader or writer of the old names, such as a place that genuinely used `Status` or `Interval` for something else, and check whether anything serialises or reflects over these members. If any of the old names has a second, real meaning on a sink, the rename must not swallow it. Behaviour must stay identical, including the order in which the sink leaves the list before Unadvise is called. That order means an Unadvise exception does not leave the hub listed, and removing only the first matching hub means a handler added twice still needs two removals.

A test should use a fake connection point that returns distinct cookies from Advise. It should check that removing a handler unadvises exactly the cookie that handler's add received, even with several event kinds interleaved. It should also check that the connection point is released only when the last hub of any kind is removed, and that Dispose unadvises every outstanding cookie once and then releases the connection point.